The skill boost test starts a boost and checks that its buff is applied, but never covers stopping it early. A player who presses the boost button again should be asked to confirm and told it stopped. The boost's buff should then end and the boost should cool down. This needs test coverage.

Right now the test in SkillTests starts a boost. It then asserts that jobExp is 0 and that the Growth buffs hold exactly the boost buff with id 40010. After that it closes the skill menu. The stop path has no coverage at all. So a regression there would pass unnoticed, whether the confirm dialog goes missing, the buff is left behind, or the state never reaches cool-down.

I want to extend the same test instead of writing a new one, because the boost is already active at that point and a second test would have to set it up again. The plan is to tap SkillDetailWindow/SkillBoostButton again. I wait for "Stop the skill boost?", answer Yes, then wait for "The skill boost stopped." and dismiss it with Ok. Then I pin down two outcomes: PlayerController.inst.skillBoostState reaches SKILLBOOST_STATE.COOL_TIME, and the buffs collection is empty. The state check should use Until and not a plain assert, since the transition may happen a little later. The closing of the menu stays the same afterward.